The contact callbacks AddContact, ClearVoipClientContacts and LastContactReceived pass a bare 0 as the trace level when they log function entry. Their trace output should carry a named, meaningful level so it can be filtered and read alongside the other components' traces.

Each of the three IContacts methods opens a CLogTrace.FunctionEntry scope with a literal 0 as the level, a null argument and the method name. A bare 0 says nothing about how verbose the trace is, and it cannot be told apart from other zero-level calls when filtering. The same cleanup is going on elsewhere: the audio device handlers now pass EDebugLevel.COMPONENT, the sign-in control uses CLogLevel.ExtremeDebug, and the debug page uses TraceLevel.Trace.

These are component-level callbacks from the VoIP client into the contact list, so I pass EDebugLevel.COMPONENT, the level the audio device control uses. A more verbose level would fit less well here. The null argument, the method-name strings and the method bodies stay as they are. Since FunctionEntry apparently takes more than one level type, I still need to check that the EDebugLevel overload resolves and that its namespace is already imported in this file. Tracing does not change what these methods do, so the only thing to confirm is that the build passes and the entries show up at the expected level.